The AdMob provider on Android reports interstitial cache success and failure under the tag "AdMob". The plugin manager and the ad sequences know this network as "AM", so these cache results don't line up with the network they belong to. Bans and unbans based on them probably miss it. The cache events should use the same short tag the rest of the system uses.

Today, when an interstitial arrives, AndroidAdMobProvider's interstitialReceivedAdEvent handler sets hasCachedInterestitial and clears whileCachingInterstitial. It then fires OnInterstitialCachedSuccessfulEvent("AdMob"). The failure handler fires OnInterstitialCachedFailEvent("AdMob") before starting WaitBeforeFail. The sequences name this network "AM", so the manager, which bans and unbans networks by these tags, probably never matches the AdMob results. The same mismatch exists elsewhere: FAN reports "FB" and MdotM reports "MdotM" on cache events, and those move to "FAN" and "MM" alongside this one.

The fix is to pass "AM" to both interstitial cache events. I'm not mapping tags inside the manager, because that would hide a per-provider mistake behind a lookup table. ClickOnBanner still passes "AdMob". I'm leaving it alone because it isn't a cache event, but its comment says the interstitial events carry the same string, which is no longer true, so I'll reword it. A test should collect the tags raised on the cached-successful events and assert that "AM" (with "FAN" and "MM") is among them.